No test covers what happens when a company-info request from the Journal Network source is made while the allowed fetch count is used up. We want it pinned down that such a request returns no data and tells the user the limit is reached, so this cannot silently regress.

The existing tests build their environment through TestEnv.init() and check getter behaviour such as OCR glyph reading. Nothing exercises DataRequestJournalNetwork at the point where activationValues.remainGettableNum is zero. I'm not changing production code here; I only want the current user-visible outcome locked in. A request for DataType.CompanyInfo should leave gotData null, and a log entry containing "取得上限に達しました" should appear in TestEnv.logs. I assert both because either one alone could pass for the wrong reason, for example a network failure that also leaves gotData null.

The api object returned by TestEnv.init() is probably shared across tests. So I save the original remainGettableNum and restore it in a finally block, which keeps other tests from inheriting a zero count. The request uses a plain new Panel(), a real search URL and "東京都", which matches how the request is built elsewhere.